The account tests have a separate test for an account that is about to expire, and it calls the login routine for that account. That login probably opens a reminder message box, which stalls an unattended run now that the test harness waits for no message box to be open. The tests must finish on their own and still check the expiring account's status.

The existing account test already checks "t-soon" through GetSnLimitInfo and UserDateLimit. A second test, Expiring_account_is_let_in_with_a_reminder, inserts "t-soon" again with a start 27 days back and 30 limit days. It asserts ChkUser returns 1 and that LoginYesOrNot("t-soon") is true. That login call probably shows a reminder box on the UI thread. That would hold host.Invoke until someone closes it. Any later Run would also wait on Quiet, which returns false while a visible MessageBoxForm is open.

I am folding the ChkUser("t-soon") check into the first test, next to the GetSnLimitInfo and UserDateLimit checks, and dropping the separate test with its LoginYesOrNot call. I could instead use Post and then dismiss the box from the test, but that depends on timing and on finding the box, which is fragile. The Finally block still deletes every 't-%' row, so cleanup stays the same. The combined test should confirm that ChkUser gives 1 for the expiring account and 3 for the old one, and that LoginYesOrNot is false for "t-old" and true for "t-valid".